When Precision Assault's effect ends automatically at the end of the player's turn, its own cleanup never runs. The unit keeps the strike-hit handling and its speed-per-enemy-hit multiplier stays at zero into later turns. Ending the skill at turn end should fully undo its effects, just as deactivating it directly does.

On activation, PrecisionAssaultSS hooks HandleBeforeStrikeHit to BeforeStrikeHit, saves the player unit's SpeedMultPerEnemyHit, sets the affected unit's value to 0, and subscribes to OnPlayerTurnEnd. The subscription is made with base.Deactivate, which binds the delegate directly to SpecialSkillBase's implementation rather than through virtual dispatch. So when the turn ends, only the base class logic runs. The override, which unhooks the strike handler, restores the saved multiplier and removes the turn-end subscription, is skipped. The effect leaks into later turns, and the stale subscription probably stays registered as well.

I will subscribe and unsubscribe with plain Deactivate, so the event calls the override. The override still calls base.Deactivate() at its end, so the base behaviour is kept. The unsubscription must use the same method group as the subscription, otherwise the -= does nothing, so I change both together. A manual Deactivate before turn end also removes the handler correctly. A test should activate the skill, raise OnPlayerTurnEnd, and check three things: SpeedMultPerEnemyHit is restored, HandleBeforeStrikeHit no longer fires, and a second turn end does not deactivate the skill again.